Several pages fail to build because they create the custom text input layout with a third argument (an image option, a layout style or a container type) and read its inner entry, none of which the control accepts. Those call sites should compile, and a requested container type should actually take effect.

Today the control only has the (inputView, hind) constructor, which sets up the layout and, under some condition, a CharMaxLength. Pages in the project call it with a trailing argument and expect a way to reach the wrapped Entry, so they do not compile. Only the container type maps onto something the layout already has, its ContainerType property. I plan to add three overloads that chain to the existing constructor. The container one assigns ContainerType. The image-type and layout-type ones accept their values and ignore them. The image enum has only None. The layout-type enum has only OutlinedFullWidth, which the new doc comment calls the layout's default, so ignoring either one changes nothing.

I prefer this to editing every caller, because the call sites stay readable and any real behaviour can be added later in one place. InnerElement returns InputView as Entry. For an Editor, as on the cancellation page, it gives null, so callers must handle that. A test should check that ContainerType is set through the overload, that the other overloads match the two-argument result, and that InnerElement is null for an Editor.